The controller that assigns user groups to endpoint groups, lists those assignments and removes them still uses the old vocabulary for roles, scopes, database result markers and audit log fields. The related controllers for user groups, memberships and AMT profiles are moving to one shared set of names, so this controller needs to move with them. Afterwards its three endpoints should authorize the right tenant-level callers and map database failures and missing assignments to the right HTTP responses. Their audit entries should also describe the operation and resource in terms that match the rest of the API.

Today the three actions, GetUserGroups, AssignUserGroup and DisassociateUserGroup, are gated by BuiltInRoleAuthorizationFilter with RoleEnum.SystemAdministrator and RoleEnum.SchoolDomainAdministrator, plus a ScopeAuthorizationFilter on CC_ScopeEnum.USER_GROUP_TO_ENDPOINT_GROUP_ASSIGNMENT. Each one inspects rs.Result for status markers: DbReturn.CONNECTION_FAILURE becomes a 500, and on delete DbReturn.SUCCESS0 becomes a 404. The assign and disassociate paths write an EmaAuditLogEntry with Source LogEventSource.EntApi, action names tied to "posted" and "deleted", and ResourceType LogResourceType.Endpoints.

The need comes from the shared vocabulary changing across the project. The sibling user group controller now uses GlobalAdministrator, TenantAdministrator, AccountManager and EndpointGroupsCreator with the TenantManager scope. It also maps DbReturn.Nothing to 404 and DbReturn.Error to 500. The membership controller follows the same role set, and the AMT profile controller uses three of those roles. If this controller keeps its own names, it is probably left authorizing roles and scopes that no longer line up with how callers are issued tokens. It may also stop compiling if the old members are dropped, which still needs a look.

For authorization I use RoleEnum.TenantAdministrator and RoleEnum.EndpointGroupsCreator with CC_ScopeEnum.TenantManager on all three actions. These are the tenant-level roles that manage endpoint groups. Keeping the same pair on read, assign and delete keeps the three endpoints consistent, as they are today. I don't invent a dedicated scope for this one feature, because the sibling controllers converge on TenantManager and a one-off scope would split the model again.

For result handling, every CONNECTION_FAILURE check becomes DbReturn.Error, and the "no matching assignment" check on delete becomes DbReturn.Nothing. That matches how the user group controller already reads Nothing as not-found and Error as a server error. The comment about boxed enums still holds: Result carries a boxed DbReturn, and Equals only matches a value of the same enum type, so Nothing and Error cannot collide with each other or with the Forbidden check between them. The order of the checks stays irrelevant. One thing to confirm is that the data layer really returns Nothing when nothing is removed. Otherwise the delete endpoint would fall through to a different response instead of 404.

For the audit entries, Source becomes LogEventSource.WebApi. The actions become UserGroupAssignedToEndpointGroup and UserGroupDisassociatedFromEndpointGroup, which describe the operation rather than the HTTP verb. ResourceType becomes LogResourceType.USER_GROUP. That fits better than Endpoints, because ResourceId is the user group id and ResourceName is the group's name. The other fields stay as they are: tenant, Uri, caller id and caller name. I also need to check that these enum members exist in the shared logging and DbReturn definitions. Any audit consumers that filter on the old action names will need a look too.

Tests should pin down four things. First, each action accepts a TenantAdministrator or EndpointGroupsCreator caller holding the TenantManager scope and rejects roles outside that pair. Second, a DbReturn.Error result yields 500 on all three endpoints. Third, a DbReturn.Nothing result on delete yields 404, and the forbidden path still yields 403. Fourth, a successful assign or disassociate writes an audit entry with the WebApi source, the new action name and the USER_GROUP resource type, with ResourceId set to the user group id.